The history (autocomplete suggestion) types for code boxes have grown into many overlapping values. The same kind of code, such as an account (Hesab) or cost centre, is tagged differently depending on the screen: Code_and_Name_Hesab here, FromCodingHesab in a grid, LetTafsili or TotalCalkCodeHesabTafsili elsewhere. Suggestions a user builds up in one place probably do not follow them to another, and the list is hard to maintain. Each kind of code should have one history, shared wherever that code is entered. Codes with no list of their own should offer no coded history.

In the code-entry control, the switch on _CurrentTypeCode does two things. It sets txtCode.HistoryType, and it records CurrentTypeCodeInControl. Most branches use a Code_and_Name_ value for the history: Hesab, Markaz1–3, Kala, Groh1–8, Anbar, Vahed. The Groh1 to Groh4 cases can be redirected by the UseGrohNFor… settings under BuyAndSell or Cash, and then they use the account or cost-centre history instead. Other cases each have a history value of their own: Khadamat, CodeCantraChargh, CodeMantrgh, FreeNotKala, CodeIN, CodeOUT and the four TotalCalk types. The group form uses yet another set, CodeGroh1–8. The cash grid uses FromCoding… and FromSetup. The report range form uses GrohKol, LetTafsili, LetVahed and LetGrohKol.

The root problem is that HistoyType names a screen or an origin, not the kind of code being typed. As a result, one kind of code probably ends up spread across several histories. I want the enum to carry one value per kind of code: Hesab, Markaz1, Markaz2, Markaz3, Kala, Anbar, Vahed and Groh1 to Groh8. None covers everything else. Every caller then names the code kind directly. The enum itself probably needs trimming to match, but I still need to look at how the history store keys on these values. It matters whether the store uses the name or the number.

In this file the mapping is mostly mechanical. Each Code_and_Name_X becomes X, except Code_and_Name_Khadamat and Code_and_Name_Free, which become None. The redirected Groh branches keep their logic and their CurrentTypeCodeInControl assignments. Only the history value they pick changes. The TotalCalk types are the one real decision. TotalCalkCodeHesabTafsili holds account codes, so it should share the Hesab history. TotalCalkCodeMarkaz1–3 should share Markaz1–3. CurrentTypeCodeInControl still keeps them apart as working types. Khadamat, CodeCantraChargh, CodeMantrgh, FreeNotKala, CodeIN and CodeOUT have no matching code list in the reduced set, so they get None. I considered keeping separate values for them. That would only put back the sprawl for codes with no shared list to draw from.

Other callers change the same way. The group form moves from CodeGrohN to GrohN. The cash grid columns move from FromCodingX to X. Its FromSetup columns become None, and they keep their HistoryString keys. I still need to check whether a None type with a key string is still looked up by that key. The comment above those columns talks about FromSetup and may need rewording. In the report form, LetTafsili maps to Hesab and LetVahed to Vahed. GrohKol and LetGrohKol both become None. That makes the two branches of the RptFaktor setting assign the same value, and its comment no longer describes a difference. That comment should be revisited too. The remaining projects need a full search for every retired enum name, or they will not compile.

There are edge cases. Suggestions saved under a retired value probably become unreachable, so someone should decide whether any stored history needs to be carried over. The redirected Groh cases now share history with the real account and cost-centre boxes. That was the intent before, and it still holds. Near the end of this switch there is a case that changes only the working type and leaves txtCode.HistoryType as it was. That case keeps whatever value was set last, which now comes from the reduced set.

Tests should cover the following. Each TypeCode yields the expected HistoryType and CurrentTypeCodeInControl. The Groh1–4 cases redirect under both BuyAndSell and Cash when their settings are on, and do not redirect when the settings are off. The TotalCalk types map onto Hesab and Markaz1–3 while keeping their own working type. Khadamat, CodeCantraChargh, CodeMantrgh, FreeNotKala, CodeIN and CodeOUT all yield None. A suggestion entered in one account box should then appear in another account box on a different screen.